In the DIMP constants, three of the display formatters attach their descriptions to the wrong column. The SmartPOS yes/no descriptions format the 0200 terminal column instead of its SmartPOS column. The liquidator-belongs and seller-info descriptions both format the escrituração's purpose code instead of their own 0002 columns. Because of this, users see wrong labels on those fields. Each formatter should point at its own column.

Each helper in ConstantesDIMP builds a small combo dictionary and returns it in a KeyValuePair whose key is the field name the descriptions apply to. The tipo de ambiente one already keys on its own column. Three others are keyed wrong. ObterFormatacaoSmartPos uses DIMPRegistro0200.FieldsName.Terminal. ObterLiquidantePertence and ObterDetemInfoSeller both reuse DIMPEscrituracao.FieldsName.CodigoFinalidade. This looks like copy-paste from neighbouring helpers. The effect is that the grid would overwrite the terminal and finalidade columns with "sim/não" text, while the real SmartPOS, LiquidPertence and CNPJDetemInform columns stay raw 0/1.

The fix is to change only the key to the matching FieldsName constant: DIMPRegistro0200.FieldsName.SmartPOS, DIMPRegistro0002.FieldsName.LiquidPertence and DIMPRegistro0002.FieldsName.CNPJDetemInform. The dictionaries themselves stay the same. I still need to confirm those constants exist with those names. I'd rather not build the keys from literal strings, because the FieldsName constants keep renames consistent. The existing DIMP file test already asserts the ambiente key. I'll extend it to assert that the three keys equal "SmartPOS", "LiquidPertence" and "CNPJDetemInform", and update its summary to say so. Other helpers in the class probably deserve a look for the same mistake.